The hazard tests for the guard (Vigilante), the box walls, traps, water and the tutorial windows never compile or run. They sit behind a conditional symbol that nothing defines, waiting for classes that are probably in the build by now. I want these tests switched on so they cover the hazards again. The guard's kill and no-kill checks should look at the flag that shows the lost panel.

Right now everything from the Guard() helper to the end of the class sits inside #if LEFT_OUT_CLASSES_IN. The comment above it says the block waits for refMuerte, the MuroCajas* classes (and so the projectiles), PersonajeA0, TrampaA0, AguaA0, refMuerteA0 and the tutorial windows. The comment tells me to drop the #if once those are in, so I remove the guard and the comment rather than define the symbol somewhere. Defining it would only keep a switch that no longer means anything. The DeathTests block under LEVEL_CHARACTERS waits on refMuerte, refMuerteA2, refMuerteA3L6, VigilanteA2 and MataMonstruoSalto, so I open it up in the same step. I still need to confirm that every test in both blocks compiles against the current classes.

Once the block compiles, the guard tests have to assert what refMuerte actually exposes. A kill slides the lost panel in, and mostrarPerdido is probably the flag that drives that, so I check it instead of matame. The tests should pin down the sequence. The guard's PlayMakerFSM is disabled after Run. After 1.1 seconds mostrarPerdido is true and exactly one Rayo(Clone) exists. Two seconds later no Vigilante is left. With an object tagged Invisible present, mostrarPerdido stays false after two seconds and the guard is still there.